The UserInfo class has a misspelled public accessor, GetEquipBulletDate, that actually returns the equipped bullet's data. The misleading name makes the API harder to read and search. It should read GetEquipBulletData, matching GetEquipRifleData and GetEquipScopeData, and every caller should be updated.

In UserInfo, GetEquipBulletDate looks up GameDataBase's bullet data using currentBulletIndex. "Date" is simply a typo for "Data". Inside this class, GetAddBulletSpeed calls it to add the bullet's power to the rifle's power, and GetDecreaseWindPower calls it to read decreaseWind. I'm renaming it to GetEquipBulletData and updating both internal calls. The behaviour stays exactly the same. This is part of a wider spelling cleanup that also fixes Initilaize, Timmer, Cancle, Refrash and Loding elsewhere.

I'm doing a straight rename rather than keeping an obsolete alias. The method is an ordinary C# call, so the compiler will report every stale reference. Still, I need to search the rest of the project for callers of GetEquipBulletDate outside this class and update them too. Any string-based lookups, such as SendMessage names, would not be caught by the compiler and also need a check. No new test is needed beyond making sure the project compiles and that bullet speed and wind reduction give the same values as before.